After accepting a job offer from another club, the shell's top bar still shows the old club's name, abbreviation, colours and crest until the view is reloaded. The bar should switch to the new club right away, so the manager can see which club they now run.

The `_context` field in ShellViewModel holds the active career state, and its observable property already raises change notices for the season label, balance, next match, market and news indicators. The club-bar properties are missing from that list: ClubFullName, ClubShortName, ClubAbbreviation, ClubPrimaryColor, ClubSecondaryColor and ClubCrestFile. They probably derive from the context, so they do change when it is replaced, but bindings never learn of it. Accepting a job offer swaps the context to a different club, and that is exactly the case that shows the stale bar.

The fix is another NotifyPropertyChangedFor attribute on the same field that lists the six club properties. I keep it separate from the long existing attribute so the group is easy to read. I could raise the events by hand in the context setter path instead, but that would duplicate what the generator already does for the other properties. A test should build the shell, run Dashboard.AcceptJobOfferCommand with another club's id, and then check two things: that ClubFullName equals the new club's name, and that change notices fire for ClubFullName and ClubCrestFile.